When mail is exported with a date range, the Inbox keeps mail dated on the first and last day of the range, but Sent, Drafts, Trash and Junk drop it. With a range of 17 to 19 March, Sent mail dated 17 and 19 March is missing from the archive. All mail folders should treat the range the same way, with both end days included, so users get the mail they asked for. Also, the last Notes document of each folder walk should be released like the others instead of being left for the garbage collector.

The mail export walks each Notes view (Inbox, Sent, Drafts, Trash, Junk) with GetNextDocument and collects NoteIDs whose date falls inside the filter range. For Sent, Drafts, Trash and Junk the check is `documentDate.Date > Email_ReceivedOn_From.Date && documentDate.Date < Email_ReceivedOn_To.Date`, and the comments there say plainly that mail dated exactly on the From or To day is left out. The Sent comment gives the example of a 1 to 31 March range keeping only 2 to 30 March. The Drafts comment also sets this against Inbox, which includes both ends. So the same filter gives different results depending on the folder, and a user who picks a range for Sent gets less than they asked for. That is the bug.

The fix is to use `>=` and `<=` in all four folders so they match Inbox. Both sides already compare `.Date`, so time of day plays no part. Mail sent late on the To day is kept, and mail from the day after is still left out. I also rewrite the comments in each folder to say that both ends are included, because the old ones describe the exclusion as intended. One edge case: when the date cannot be read, documentDate falls back to DateTime.MinValue. With `>=` that mail would only match if From were MinValue itself. That probably can't happen from the date picker, so nothing changes there.

The second problem is in the same loops. Each iteration keeps the current document in prevDoc, asks the view for the next one, and only then calls Marshal.ReleaseComObject on prevDoc. GetNextDocument needs the current document, so releasing before that call would break the walk. That ordering is right. But the null check with `break` comes before the release. When the view runs out, the last document is never released in the loop. The Inbox comment says it is released after the loop instead. Once GetNextDocument has returned, prevDoc is no longer needed whether the result is null or not. So the simplest correct order is: fetch next, release previous, then break on null.

The code hints at another option: keep the break first and release the leftover after each loop. I prefer releasing inside the loop. Relying on code after the loop spreads the cleanup out, it is easy to miss in one of five near-identical loops, and it is skipped when an exception leaves the try block. I still need to check whether an after-loop release of the Inbox document really exists. If it does, it must be removed, or the same wrapper would be released twice. The other folders need the same check.

The loop that walks the other Notes folders has the same prevDoc pattern, so I'll apply the same reordering there to keep the behaviour consistent. Beyond that, any other code that filters by the received-on range should probably be checked against the now-inclusive rule.

A test should pin down the inclusive range from the user's side. Run an NSF-to-Office 365 migration on the sample NSF, whose Sent mails are dated 17 and 19 March, with the mail interval set to exactly 17 to 19 March. Then assert that two .eml files end up in Sent Items. Under the old strict comparison that count would be zero. The COM release change is hard to observe from a test, so I'll rely on review of the loop order for that part.